When a held bill is recalled, the kitchen notes saved on its lines are missing, even though checkout stored them correctly. Each recalled line should carry the notes it was saved with, and lines that had no notes should stay empty, so staff can still see them.

In the service that loads sale details, each line's SaleMemoList is filled by matching memos on MasterID and on memo ProductID equal to the line's DetailID. Checkout probably saves a memo's link to its line in the memo's DetailID, pointing at the line's ID, so that comparison rarely matches. Notes then vanish whenever a bill is read back through GetSaleDetailInfo. I will match on memo DetailID equal to line ID and keep the MasterID check. I am not looking for another key, such as the product, because two lines of the same product can carry different notes. A line with no matching memo still ends up with an empty list.

The checkout test already checks the memos that come back with the saved lines. I will extend it to recall the held bill through DbService.GetSaleDetailInfo into a fresh collection. It should check that the first line returns "少辣" as its only memo and that the second line's SaleMemoList is empty. That way the test covers both the match and the case with no memo.